Two reliability problems with the TCP connection class. If a client is closed and reopened while it is waiting to retry a refused connection, it can end up connecting to the remote side twice instead of once. A server whose port is briefly taken when it opens never starts listening, even after the port frees up, so clients can never reach it. Also, flushing the send queue with no connection should leave queued messages in place for later. After Close and Open there should be exactly one connection attempt at a time, and a server should recover once its port is free.

Right now Open sets open to true and starts a thread running Run, which loops while open is true. Close clears the flag, but a Run thread that is asleep for RECONNECTINTERVAL after a refused connection doesn't notice. If Open is called before it wakes, it finds open true again and carries on next to the new thread that Open just started. Two loops then connect the same client, which is the double connection. Checking only the boolean can't tell "still open" apart from "closed and reopened".

So each Open should mark a new generation. I'll keep a volatile int that Open increments under sync, capture the value, and start the thread inside the lock with that value. Run and Serve will then check a small Serving(current) helper (open and generation still equal to current) in every place that now reads open: the loop condition, the check under the lock, the catch block, the sleep before reconnecting, and the close-if-not-open check in Serve. An older thread falls out at its next check. Joining the old thread in Close would also work, but Close could then block for the whole retry sleep.

For the server, listener is assigned before listener.Start(). If Start throws because the port is in use, listener stays non-null but never started. Every later pass skips creation, probably fails on accept, and never recovers. I'll build and start the listener in a local and assign the field only after Start succeeds, so the next retry tries again. In Serve, the KeepAlive option is set before checking whether the thread is still serving. I'll take it out of that spot, and I need to make sure it is still applied where the socket is actually adopted. EmptyQueue dequeues and calls Write even when socket is null. What Write does without a socket needs a look, but the queued data shouldn't be consumed then, so the loop will also stop when socket is null.

Tests should cover both cases. First, a client that has reported a refused connection is closed and reopened, a listener then starts, and after one accept no second connection is pending for a couple of seconds. Second, a server opened while another listener holds its port reports a failure, the blocker stops, and a message queued by a client before it opens arrives exactly once.